The battle-mode panel is built only inside the tests' menu scene, so the MainMenu scene the start runs has no battle mode. I want both to use one builder, so the start gets the same panel and button-making helper the tests use.

Right now `SceneParts.Clickable` adds a `Button` to an object and, if given one, hooks up the designer's On Click call. `Pressable` uses it, and so does the test menu's battle-panel builder. The header comment sets the rule: builders that only tests share live here, and anything the start's scenes also use lives in play/GameScenes.cs. Once the battle panel is built in `GameScenes`, it needs `Clickable` there. Keeping the helper here would make play depend on test code, and keeping two copies would let them drift apart.

So I move `Clickable`, together with its `UnityAction` parameter and the `UnityEngine.Events` import, into `GameScenes`. `Pressable` stays here and calls `GameScenes.Clickable`. Any other test code that calls `SceneParts.Clickable` probably needs to switch too, so I should search for callers. A test should check that `Pressable` still gives an object a `Button` and a `UI_Button` whose `Reset` finds it. It should also check that the menu's battle-mode button starts non-interactable.